While someone drags a content window in VR, a swipe across the left touchpad still snap-turns them. The view and the dragged window then swing round mid-drag, which is disorienting and throws off placement. Turning should be paused for as long as a window is being dragged and should work again as soon as the drag ends. The drag should also end reliably when the trigger is released, wherever the hand points.

The drag component runs its own start and end callbacks, but it broadcasts nothing on the EventBus. Other systems, such as the pointer and whatever handles touchpad turning, cannot tell that a drag is in progress. I will raise UiStartDragEvent and PDSStartDragUiEvent when a drag starts and the matching stop and end events when it finishes. The turning side probably needs to honour these events, and I still need to check that. I prefer events to having the turn code ask the drag component for its state, because they keep the two decoupled and let other listeners react as well. One knock-on effect matters. If PDSStartDragUiEvent hides the pointer that pressed, the release may never reach OnPressUp through that pointer. So Update should check GetPress(ButtonId.TRIGGER, draggingHand) each frame and call OnPressUp itself once the trigger is no longer held.

The test extends the existing window-drag scenario. In the middle of the drag, it records the head's forward direction flattened onto the horizontal plane. It then swipes the left touchpad across three x positions at a fixed y, letting two frames pass each time, and releases the touch. The signed yaw change must stay at zero to one decimal place. After the mouse button is released and the end-drag event has arrived with the right position, the same swipe must turn the user 45 degrees. This pins down both the suppression and its release. For this to work, Input.SetMouseButton probably has to map to the trigger in HeadsetInput, and I should confirm that.